In TreasuryScreen, the handler that reacts to character saves has the meaningless name `ait`. Nobody can tell from the name what it does or where it is subscribed and unsubscribed. Rename it to something that says it responds to a character save, and keep the behaviour the same.

Today TreasuryScreen subscribes a private method named `ait` to `CharacterSaveAction.afterSaveHandler` during setup and unsubscribes it in `OnDestroy`. Going by its summary and its null check on `treasuryHandler`, it refreshes the doors and stairs with the saved treasury levels. The name is unclear and hides that purpose. The comment above the subscription already warns that a missed unsubscribe keeps the handler firing after the screen is gone, so the name should make the pairing easy to spot. I will call it `OnCharacterSaved`, which follows the usual On-event naming for handlers.

Everything else stays as it is. Subscribing with `+=` and removing with `-=` use the same method group, so the two delegates still compare equal and unsubscription keeps working. The signature `(object, System.EventArgs)` does not change. The method is private, so the only references are the subscribe and unsubscribe in this class. A quick search should confirm nothing else names it, for example through reflection. A test only needs to check that after `OnDestroy`, a save no longer calls the handler.